In the bottles shop menu, tapping the "Buy" button on an offer only logs the click. It does nothing else. Only a tap on the offer's background starts the purchase. Players expect "Buy" to buy, so it should start the same purchase flow as tapping the offer itself.

Each offer in BottlesMenuController draws a GUI.Button labelled "Buy", and when it is clicked it only writes a Debug.Log line. Below it sits a full-size background button drawn through AudioController.ButtonSound. That button's branch holds the real handling: it checks handleTap and then goes on to the purchase. So the visible "Buy" button is effectively dead.

I'll record the Buy click in a local flag and OR it into the background button's condition. That way both taps go through one path, including the handleTap check, and I don't copy the purchase logic. The background call is still evaluated first, so it keeps being drawn every frame. One consequence is that a Buy click skips whatever sound ButtonSound plays, which is probably acceptable but worth a look. The menu test should tap "Buy" instead of the offer label once billing is answered as paid, and it should check that the bottle total rises.